Client code still refers to packet types by the old upper-snake names, such as GET_PLAYER_INFO, FOLLOW_FRIEND, ADD_FRIEND and CHANGE_INTRODUCTION, and some of them carry a CS_ prefix. The packet type enum now uses PascalCase names that match the message classes, so these call sites no longer line up. Every sender and receiver needs to use the new names so the client builds again. Unused JSON library imports left over in these popups should also go.

The player info popup calls WorldClient.Get().SendPacket with Packet.Type.GET_PLAYER_INFO, FOLLOW_FRIEND, ADD_FRIEND and CHANGE_INTRODUCTION. The packet type names now mirror the message classes themselves, so GetPlayerInfo, FollowFriend, AddFriend and ChangeIntroduction are the names to use. The callbacks and the request objects stay exactly as they are. Only the enum member passed as the first argument changes. The file also has a `using JsonFx.Json;` directive. Nothing I touch here relies on it, so I drop it, assuming nothing else in this file uses it. A build will confirm that.

I could add aliases on the enum that keep the old names, but that would leave two spellings for every type and hide the places still to migrate. A clean rename across every call site is clearer. The same sweep covers other popups and scenes. Some names drop a CS_ prefix, such as CS_BUY_ITEM, CS_GET_COLLECTING_EVENT and CS_GET_COIN_SUPPLY_REWARD. Others are receive-side comparisons, such as GOT_MEGAPHONE and SEND_CENTER_LABEL checked against p.type. Both CS_BUY_ITEM and BUY_ITEM become BuyItem, so I should confirm they really meant the same message. The sweep also removes stale LitJson and NiceVibrations imports where those files don't need them.

This changes only names, so the compiler is the main check. Any missed call site will fail to compile. Beyond that, a quick manual pass should open a player profile, follow someone, add a friend and change the introduction. It should confirm the server still answers each request, which it will if the numeric enum values are unchanged.